The test code reaches Mono's internal X11 driver type by reflection, and each helper looks it up on its own with the same type-name string. Those helpers are the right-click sender in the digitizing tests, the keyboard-focus helper and the on-screen check. The lookup should happen once in the shared test module and be reused, so the string lives in one place.

In the digitizing tests, the helper that sends a right button press and release through XSendEvent contains a lookup of GetType(Form).Assembly.GetType("System.Windows.Forms.XplatUIX11"). It then reads DisplayHandle from that type for the event's display and calls XFlush on it after sending. The gel tests' KeyboardFocusOn and TestForms.OnScreenForMouse repeat the same lookup. I'm adding a public read-only X11Driver field to the TestForms module, documented as Mono's internal X11 driver. Every helper then uses it in place of its local tX11. This is better than a shared function or per-class fields because the type never changes during a run, and a module member is already reachable from every test class without qualification.

The behaviour stays the same. DisplayHandle and XFlush still go through Ui.GetValue and Ui.Invoke, and the button events (types 4 and 5, button 3) are built as before. One edge case is unchanged too: if the lookup returned Nothing off Mono, the field would be Nothing and the reflection calls would fail, just as they did before. No new test is needed. The existing right-click, focus and on-screen tests should pass unchanged.